The Hantverksdata sync has two gaps. The salesman import maps each user's userDbId straight onto the salesman id, and it does not reliably find the same salesman again when the import runs a second time. A repeat run should update the existing salesman, not stumble over it or add a second one.

Separately, the invoiced-workorders sync only invoices completed orders that Hantverksdata no longer lists. Orders that are still ongoing should be invoiced the same way once they disappear from the list. On-hold orders and orders still listed must be left alone.

Today the salesman import builds its default mappings once per run. Among them, userDbId feeds both salesman_oauthidentity and salesman_id. SalesmanImportModel also exposes userDbId as its ExternalReference, and its doc comment says this is the same value as the salesman_id and OAuth identity mappings. Writing an external system's number into our own salesman id is fragile. It probably interferes with how the shared import matches an incoming user to a row it created before, and that is why a second run does not behave.

I'll drop the salesman_id mapping entirely and let the model declare that it can be looked up by its external reference, by also implementing ISalesmanExternalReferenceLookup. The OAuth identity keeps userDbId, and ExternalReference stays userDbId, so nothing about what we store for the identity changes. I'm assuming the shared salesman import uses that interface to match existing salesmen by external reference. I still need to check that it does so for a model shaped like this one, and that it scopes the match to the company. The doc comment on ExternalReference and the comment above the default mappings both need rewording so they stop claiming the value feeds the id.

The existing salesman test runs once with two users. One has company number 556 and the other 557, and the config restricts the import to 556. It checks the request went to /Users?companyId=42 and that exactly one salesman exists for the company. To pin down the new behaviour, I'll run the import a second time with only the 556 user, keeping the same config. I'll leave the existing assertions as they are, so `Single` on the company still has to hold afterwards. That catches a duplicate or a failure on the repeat run. The test name should say it finds them again next run.

For invoiced workorders, the current test seeds two orders in HasBeenCompleted status. One is listed and one is not, and it expects only the unlisted one to become Invoiced. The wanted rule is wider. An ongoing order that Hantverksdata no longer lists should also become Invoiced. An on-hold order should keep OnHold even when it is missing from the list, because it hasn't progressed. The status filter in the invoiced-workorders import probably needs to include Ongoing alongside the completed state, without sweeping in every non-invoiced status.

The test will seed four orders for one random company, all with ExternalSystem "hantverksdata". A is completed and unlisted, B is completed and listed, C is Ongoing and unlisted, and D is OnHold and unlisted. The response lists only B. I'll assert, as one tuple, that A is Invoiced, B is Completed, C is Invoiced and D is OnHold. A single tuple assertion makes the full expected mapping visible at once, and it still reports every status when one of them is wrong. Changes should remain true.